When something goes wrong while the chest's reward cards are being built, the error is silently swallowed. The opening animation can then index past the cards that were actually made. Failures should be logged, and the chest should still open and show whatever cards exist.

Today the setup that builds rewards, calls CreateCardGUI and then RewardAction.EnableRewards sits in a try with a bare catch that does nothing. If anything in there throws, we lose the exception. We can also be left with rewards null or partly filled, and cardsGUI unset or holding null slots. Later, the animation loop iterates over rewards.Count while indexing cardsGUI[i] and setting card.left. A mismatch between the two, or a null card, then breaks the opening animation. The code after the try keeps running, since rewards are applied as the chest opens.

I catch Exception and pass it to Debug.LogException so the failure is visible. I make sure rewards is at least an empty list, because it is probably still used afterwards. I compact cardsGUI with Array.FindAll to drop nulls, or use an empty array if it is null. Then the loop bounds on cardsGUI.Length, so it only touches real cards. A test should force a throw partway through card creation. It should check that the exception is logged and that the flip animation runs without null or out-of-range errors.